The library does not build. The V2 ordering helpers call `GetTable` directly on a column expression, and the pagination code calls `GetQueryTableFromExpression` with only the expression. OrderBy, OrderByDescending and pagination should compile and produce the right column names again.

`DbQueryTable` is currently an ordinary non-static class. Its `GetTable` and `GetQueryTableFromExpression` methods are plain static methods, so the V2 `OrderBy` call `columnExpression.GetTable<T>()` has nothing to bind to. I could rewrite that caller as `DbQueryTable.GetTable(columnExpression)`. Instead I am making the class static and marking both expression parameters with `this`. That matches the call sites and the style `ExtensionHelper` is moving to. The existing `DbQueryTable.X(...)` static calls keep compiling either way. I still need to check that nothing ever does `new DbQueryTable()` or derives from it, because a static class forbids both.

The pagination call omits `IncludeObject`, which has no default. I will pass `null` explicitly rather than add a default to the signature. I should also confirm that the method tolerates a null include object on that path. In the V2 file, the bare `EntityFramework.OrderBy` reference needs full qualification.

A test should check two things for an ordered query. First, the column name resolved through the extension call. Second, the ASC/DESC direction that `OrderBy` and `OrderByDescending` produce.